Layout documents are not recognized by the document support registry: only drawing and text documents get registered, so a layout document cannot be opened or handled. Layout support should be registered when the layout part is available. The registry must still work when that part is absent.

The registration routine registers DrawingDocumentSupport and then TextDocumentSupport. Going by the comment, the first matching registration wins for a document that matches several types. Nothing registers layout support, so a layout document is never matched. I can't reference LayoutDocumentSupport directly, because the layout document assembly references this one, and a direct reference back would make a circular dependency. So I resolve the type by its assembly-qualified name with Type.GetType. If it resolves, I create it with Activator.CreateInstance, cast it to IDocumentSupport, and register it after the other two, which keeps their priority.

When the layout assembly isn't deployed, Type.GetType returns Nothing and I skip the registration quietly. It probably still needs a check that the assembly-qualified name is spelled exactly right, since a typo fails silently. The type also needs a public parameterless constructor. A test should confirm that layout documents resolve to layout support when the assembly is present. It should also confirm that drawing and text registration still works without the assembly.